The bot scheduling code in BotsManager has local variable names that mislead readers. In OnGetBots, a boolean that only signals that the remote config request has finished is called `config`, while the actual config object is called `config1`. In CheckBotChallengeDelays and CheckBotRevengeDelays, the number of seconds left until a delayed challenge or revenge becomes due is called `way`. Please rename these so each name says what the value is. Behaviour must stay exactly the same: no change to timing, to activation, or to the offline path.

OnGetBots starts a config fetch. Its continuation either sets a flag right away when the task is faulted or cancelled, or reads four integer settings from `t.Result` into `_minFromBotChCount`, `_maxFromBotChCount`, `_minFromBotChMin` and `_maxFromBotChMin` and then sets the flag. The coroutine yields once per frame until that flag is true. The flag is named `config` and the real config is `config1`, so a reader sees the line `config = true` and can reasonably think the config object itself is being assigned. Renaming the flag to `configLoaded` and the fetched result to `config` makes each name match its role. It also drops the numbered suffix, which only existed because the better name was already taken.

In both delay checkers, `dif` is the scheduled `Delay` minus `DateTime.Now`, and `way` holds its `TotalSeconds` as a float. The check `<= 0` then marks the entry as due. On the bot-challenge side, due entries become `Active`. On the revenge side, they become `StandBy`. The name `way` says nothing about this, and `secondsLeft` does. I'm keeping `dif` as it is, because a TimeSpan difference is at least understandable. I'm also leaving the structure alone. The variables are declared outside the loop and reassigned on each pass. I could move them inside the loop or inline the cast, but that goes beyond a naming cleanup and makes the change harder to review.

This is a pure rename, so the main risk is a missed use or a name clash. The continuation is a lambda that captures `configLoaded` from the enclosing coroutine. It has to write the same captured variable in both branches, otherwise the loop would never exit when offline. Inside the lambda, the new local `config` no longer clashes with an outer variable, because the outer one is now `configLoaded`. All the variables are local, so no other file can reference them. Related callers such as ChallengeMaster, ChallengeController and MissileOpponent are getting similar local renames for readability. Those are independent of this file.

No new tests are strictly needed. An existing check, or a quick manual one, should confirm three things. OnGetBots still completes when the fetch fails. The four fields are still populated from config on success. An entry whose delay has passed, where the seconds left are zero or negative, is still activated in both checkers, while an entry with time remaining is not.